The "far in the past" start value for a spell's last-used time (-1000.0) is typed out separately in the field initializer, in ResetSpell and in the deserialization fallback. The 0.1-second throttle on additional requests is also a bare literal. These should each be defined once so they stay consistent and are easy to tune.

Right now m_LastUsedTime gets -1000.0 in three places: its field initializer, ResetSpell, and the else branch in DeserializeSpell that runs when no saved time is restored. The value is meant to sit so far in the past that a new or reset spell counts as ready. If someone changed one copy and missed the others, a deserialized spell could start on cooldown while a fresh one does not. The additional-request handler also compares currTime - m_LastAdditionalTime against a literal 0.1f, which only the comment explains. I will add two named constants on ElementBase, InitialUsedTime and AdditionalPeriod, and use them in all of these places. The numbers stay the same, so behaviour does not change.

Consts are the right tool over virtual properties here. No subclass needs a different value, and a const can be used directly in the field initializer. The comparison stays strict, and it is still made against realtimeSinceStartup. A test should check that a new spell, a spell after ResetSpell, and a spell deserialized without a saved time all have the same m_LastUsedTime. It should also check that two additional requests inside the throttle period produce only one action.